The sign-in tests for a restarted backend with a cached session are brittle. They assume that right after restart the backend is still a signed-in state busy refreshing. A restart whose cached session is refused should only need to end signed out with the cache files gone.

In the refresh test, the code asserts `signedIn.IsDoingWork` straight after `host.CreateBackend()`. That pins down when the background refresh starts or finishes rather than what it produces. The later checks already hold the real contract: step until the work is done, the same `SignedIn` instance is still `restarted.AuthState`, and `ExpiresAt` is in the future. So I drop the early busy assertion and keep the rest.

In the refused test (`RefuseSignIn = true`), the code requires the first state to be `SignedIn` and then steps on that captured object. That fixes an intermediate state the test does not care about. If the backend starts in another state, the cast fails, and if it moves on, waiting on a stale object says nothing about the backend. I step on `restarted.AuthState.IsDoingWork` instead, re-read each step. Then I assert `SignedOut` and that no `auth_cache_*.json` files remain in `host.DataPath`. I should still confirm that every auth state, `SignedOut` included, reports `IsDoingWork` false once idle, or this loop will not end.